When a Biml tree is duplicated, the cloud component file format node in the transformation layer is not copied properly. The same goes for several sibling nodes: ADF text and delimited text formats, flat file formats, and the Azure SQL Data Warehouse upload task. Their settings, such as column and row delimiters, quote and escape characters, encoding, compression, header handling and null treatment, are probably lost or fall back to defaults in the copy. Duplicating one of these nodes should give an equivalent node of the same type, carrying the same XML mapping and every configured property.

The node already overrides GetJson and probably other serialization members. As far as I can tell it has no type-specific DuplicateHusk or DuplicateInto. Duplication therefore probably goes through a base implementation that does not know about this type's own properties. The copy then either comes out as the wrong concrete type or silently drops fields like ColumnDelimiter, CompressionCodec and SkipLineCount.

I am following the pattern the framework already uses elsewhere. DuplicateHusk builds a new AstDataflowCloudComponentFileFormatNode under the given parent and carries over the XmlMapping PropertyName and XmlElementName. DuplicateInto first calls base.DuplicateInto, then checks that the target has the right type. If it does not, it throws ArgumentException. After that it copies each of the thirteen scalar properties: the delimiters, the quote and escape characters, the null value, encoding, file type, header flag, skip count, empty-as-null, and the three compression settings. None of these are references to other nodes or child collections, so plain assignment is enough here. I am not using DuplicateReference or DuplicateCollection the way the upload task and the flat file format do. Calling the base first keeps any inherited state intact.

The sibling nodes get the same treatment. The upload task has connection references, so they go through DuplicateReference and duplicateMapping. The flat file format copies its Columns with DuplicateCollection. Tests should duplicate a node with every property set to a non-default value and check that each one matches. They should check that the XML mapping carries over and that the copy has the right concrete type. They should also check that passing a target of the wrong type raises ArgumentException.